When picking a spreadsheet for a project, a file whose name ends in ".XLSX" or ".CSV" in upper or mixed case is silently ignored, and XlsxFile stays unchanged. Files with upper-case extensions are common on Windows. Such files should be accepted like lower-case ones.

The file-pick handler in the edit project view takes the first chosen file. It sets the view model's XlsxFile only when the name ends in ".xlsx" or ".csv". Those EndsWith calls use the default, case-sensitive comparison, so "DATA.XLSX" fails the check and nothing happens, with no message. I will pass StringComparison.OrdinalIgnoreCase to both calls. That matches the file-system meaning of an extension and avoids culture rules. The other ways to do it, lower-casing the name or checking Path.GetExtension, would add more code for the same result.

Fixing only the picker is not enough. EditProjectPageViewModel makes its own suffix checks before it calls XlsxHandler.InputXlsx or InputCsv, so an upper-case path would pass the picker and then be ignored on save. Those checks need the same comparison. The KML picker has the same case-sensitive check and should match as well. A test should save a project using a sheet named "edit.XLSX" and check that the codings are filled from it.